The report-building code in the IxbeRia namespace has dead locals that make the build noisy and the code harder to read. Several methods that add tables and charts to the report capture a start time they never use. The chart-object helpers read the SQL connection string from settings and then never touch it. The help-file loader copies its path argument into a local for no reason. I want these unused variables gone so compiler warnings go away and readers aren't misled into thinking timing or a database connection is involved. Behaviour must stay exactly the same.

Several methods declare locals that nothing reads. AddCoreTestCaseTableAndChartToReport, AddPerfmonTableAndChartToReport, and the guarded blocks for transactions and pages each set a DateTime named tts_start_time to DateTime.Now and never use it afterwards. GetCoreTestChartObjects, GetCoreTransactionChartObjects, GetCorePageChartObjects and GetCorePerfmonChartObjects each read Properties.Settings.Default.sqlConn into connectionString, and none of them use it. LoadHelpFile copies helpFileName into fileLocation and hands that straight to the StreamReader. These are probably leftovers from earlier versions where timing was logged or queries ran inline. Now they only produce unused-variable warnings and suggest work that doesn't happen.

The fix is to delete them, not to start using them. The GetCore*ChartObjects helpers return a TimeSpan. Their own start variable (startTime in the test helper, tts_start_time in the others) is the one that matters, so I keep those. Only the duplicate start times in the callers go. I also have to be careful not to remove a tts_start_time that the method later subtracts from. That is why the declarations at the top of GetCoreTransactionChartObjects, GetCorePageChartObjects and GetCorePerfmonChartObjects stay, and only their connectionString lines are removed. Before deleting each candidate I'll check its method body for any later reference, because the compiler is the real judge here.

The settings read is the only removal with a possible side effect. Touching Properties.Settings.Default.sqlConn could in principle force the settings to load. Data access elsewhere in this class, such as GenerateRunData, probably reads the same setting when it actually needs it. So dropping the read here shouldn't change anything observable, but it's worth a quick look that nothing depends on that early load. DateTime.Now has no side effects, so those removals are trivially safe.

For LoadHelpFile, passing helpFileName directly to the StreamReader opens the same file with the same path string. The helpFileType parameter and the utfString handling stay as they are. Nothing outside this file needs to change, because every edit is local to a method body and no signatures change.

Testing is mostly a matter of showing nothing changed. The project should build cleanly, with the unused-variable warnings for these locals gone and no new errors from a wrongly removed variable. Generating a report for a run with tests, transactions, pages and perfmon counters should produce the same tables and charts as before, and the chart-object helpers should still return sensible elapsed times. Opening a help file should still load and show its contents. A missing help file should still surface the same exception from the StreamReader, since the path passed in is unchanged.